The per-frame outline detection in PlayerVision, the pass that highlights repairable buildings and nearby items, is hard to read and maintain. Its locals carry meaningless names such as component, component2 through component9, collider2, gameObject2 and outline2. One local named gameObject hides the object's own gameObject. Because the item loop tries many component types in a fixed order, it is easy to misread which object gets outlined and why. I want descriptive names throughout, with no change in which objects are outlined, their colours or their fade-out. The same cleanup is wanted in the other scripts touched with it.

The method runs two sphere queries around the camera, and both include trigger colliders. The first uses m_RepairMask. For each hit it looks for a BuildingRepairElement on the collider or one of its parents, then for a BuildingManager the same way. It outlines whichever unrepaired one it found, and the building wins because it is checked second. The second query uses m_ItemMask. For solid colliders it walks a chain of fallbacks: Item, Bike, AIAnimal2_0, ItemStack, PileOfItems, Ladder, Door. For triggers it walks FlailableItem, Gunk, Trap, a non-wild animal and HarvestAble, which override one another, then Motorcycle, Tractor and ParentsGrave as fallbacks. If a target is found, it gets or adds an Outline and sets colour, mode and width unless the outline is permanent.

Nothing here misbehaves in a way I am fixing. The problem is readability. The repair loop names its result gameObject, which hides the MonoBehaviour property of the same name inside the loop. That is a real trap: a later edit that means this object's gameObject would silently get the candidate instead. The item loop's component3 matters most, because it holds the animal and later decides the outline colour. The number hides that. gameObject2 and outline2 exist only to avoid clashing with the first loop's names.

I will rename by role. The repair loop gets repairTarget, repairElement and building. The item loop gets itemCollider, itemTarget, animal, vehicle, plow, smallCart, gunk, trap, parentsGrave and itemOutline. I considered pulling the repeated "GetComponent, else GetComponentInParent" pattern into a generic helper, since the code clearly invites it. I am holding back on purpose. A pure rename can be checked by reading it. A helper would change the call structure across more than a dozen sites, and that review deserves its own step. For the same reason, the redundant itemTarget.gameObject calls stay as they are, and the order of the checks stays exactly the same. That order decides the winner between overriding assignments, and it is easy to disturb by accident.

The edge cases are all about keeping behaviour the same. The animal variable is assigned in both branches. On a trigger it is assigned even when the animal is wild and skipped. On a solid collider it is assigned only if no earlier fallback matched. The colour logic reads it afterwards, so renaming must touch every read and write, or a stale reference will fail to compile. The explanatory comment that names component3 has to say animal instead, or it will point at nothing. The existing comments about override order and permanent outlines are still accurate under the new names.

The same treatment goes to the other scripts that change with this one. TeklaMarkers gets marker, entry, allAnimals, activeAnimals and foundVehicles. MarketManagerDebug names its six row texts by column, such as nameText and peaksText, and uses basePrice and priceRatio. MapLegend gets labelStates, saveString and navigationElement. There and in MarketManagerDebug, the explicit casts to Component and Graphic can go, because GetComponent and color are reachable without them. I should still confirm each cast removal resolves to the same member.

A test should pin down that outlines stay exactly as they are. A play-mode check would cover this: an unrepaired building with a repair element outlines the building, and a wild animal on a trigger collider is not outlined. A dead wild animal on a solid collider is outlined, and an animal near death turns red. A permanent outline keeps its colour and is not faded. Beyond that, a clean compile and a careful reread of each renamed site are the main guard.